The present box tests only check the category and received/unreceived filters against hand-built data. Nothing exercises what a player actually does: open the box, see the unreceived gifts the server lists, and claim a card gift. A regression there would go unnoticed. That path includes the check that refuses a claim when the card list is full, the request naming the claimed ids, and the box afterwards showing the gift as opened. I want a test that claims a card present against a faked server. It should prove the room check, the request, the new owned card and the updated box.

Today the present box tests build a bank of presents directly and assert which ids each PresentBoxFilter selects. They also assert how the bank reports received and unreceived counts. One test checks only the filter the box opens with: All with BeforeReceive, which gives ids 1, 2, 3, 4 and 6. Another walks the category tabs. None of them touches PresentBoxCache, PresentManager or PresentBoxUIUtility.CanGetCards, so the real claim flow is untested.

The cause is simply that the network side was never driven in the present box tests. To reach it I need a fake server that answers the two present routes. One is /api/present/unopen_box_list, which returns the unreceived list. The other is /api/present/receive, which takes the present box ids. I'll write a small nested class with MatchURL-attributed methods. It holds the unreceived list and the receive answer, and it records the ids it was asked to claim. That keeps the assertion on the request next to the test. The mission and purchase tests get the same kind of nested server, so the shape stays consistent across the shop tests.

I could keep constructing the bank by hand, as the existing tests do, but that would skip exactly the part I want covered. The test lists through the cache and checks room with CanGetCards. It then claims through NetworkMaster.Instance.PresentManager.ReceiveEnumerator and overwrites the box with the answer's presentBoxList, which is the path the claiming state takes. I am not driving the popup itself. The cache and manager are where the logic lives.

Setup matters. CardMaster.SetPlayer gives the player owned cards. By the comment I'm writing, eight of them count toward the limit, only captains count, and nine fit. So before the claim CanGetCards(1) should be true and CanGetCards(2) false. After the card with owned id 110 arrives, CanGetCards(1) must turn false. That edge, one slot left, is the interesting one. It shows the check counts the newly received card and not a stale list. UserInfoCache and UserStatusCache must be seeded too, since the receive path probably updates treasures from the answer. The presents cache is a singleton, so I clear it before listing.

Because these caches are shared singletons, this class must not run in parallel with the other shop tests that touch them. I'll put it in the same "Shop caches" collection the mission and purchase tests join. The old first test is just the All tab of the category tabs, so I'll fold its assertion into the tabs test as its opening line, with the note that the box starts there. That avoids a near-duplicate test.

The test should pin down several things. The list request yields exactly id 1. The room check passes for one card and fails for two. The server is asked to claim exactly id 1. Card 110 is then owned as CardMaster.OtherHero. The room check now fails for one card. The box's entry 1 reads as opened. That covers the request, the resulting state and the capacity boundary in one pass.